In the monster death script, the flag that marks whether the kill has been triggered is named `@bool`. That name says nothing about what the flag means and makes the script hard to read. It should carry a name that states its purpose, with behaviour left exactly as it is.

The deathofmonster component keeps a private flag, currently called `@bool`. Start sets it to false. The trigger branch sets it to true after it disables the WaypointMover and fires the "kill" animator trigger. Update checks the flag to decide whether count should grow by Time.deltaTime. The verbatim identifier `@bool` only compiles because of the escape prefix, and it gives the reader no hint that the flag means "the monster has been killed." The comment in Update has to explain it. Renaming it to `killed` makes the condition in Update read on its own.

The flag is private, so the rename only touches this class, in four places: the declaration, the reset in Start, the check in Update and the assignment in the kill branch. Unity does not serialize private fields without an attribute, so no saved scene or prefab data depends on the name. Nothing about timing or the animator call changes. A test should confirm that count stays at zero until the kill fires and only accumulates after it.